The results grid in the range analysis form should show a row number in each row's header, but nothing checks that the numbers really get painted. The existing test checks only the table contents and the completion flag. I want the test to confirm that a row number is drawn inside a row header, so a regression in header painting gets caught.

The test already loads the analysis and asserts the DataTable rows, such as the GPS-L2C and BD-B1I lines, plus "table_all_done". It never looks at the DataGridView itself. Row numbering is probably done in a custom paint handler on "dataGridView_dt", and such a handler can break without changing any cell value, so I need a check on the rendered output. Comparing text through the grid's API would not prove the number is drawn. I can render the grid with DrawToBitmap and look at the pixels of the second row's header, whose bounds come from GetRowDisplayRectangle(1, false) and RowHeadersWidth.

I stay 3 pixels in from each edge so that header borders and grid lines are not read as text. If any pixel in that area has brightness below 0.3, I treat it as glyph ink. This assumes the default light header background and dark text, and it does not depend on the font or the exact digit. The test needs System.Drawing and System.Windows.Forms imports. The Bitmap is disposed with a using block.